When several view plans are uploaded in one go, the plans that get uploaded after the first depend on what is selected while the upload runs. If the user changes the selection mid-upload, the chain can jump to plans that were never part of the upload, skip some, or lose its place. Once started, a batch should upload exactly the plans that were selected when the upload began.

Today the upload handler starts with the first entry of ViewPlans. DoUpload takes only that single plan. When a plan's worker completes, the callback reads ViewPlans again. It compares the plan by reference against ViewPlans.Last() and picks the next one through ViewPlans.IndexOf(viewPlan) + 1. So if ViewPlans is replaced while an upload is running, the chain follows the new list. The finished plan may not be in the new list at all. Then IndexOf returns -1 and the chain restarts at the new list's first item. It may also end too early, or go on into plans the user never meant to upload.

The simplest fix is to take hold of the list when the upload starts and pass it through the recursion. DoUpload gets a second parameter, plans. The completion callback uses that for the last-item check and for choosing the next plan. Copying the plans into a separate queue field would also work, but a field is shared state that a second click could overwrite. Passing the list as a parameter keeps each chain on its own. This only protects the chain if a selection change swaps in a new ViewPlans instance rather than changing the same list in place; that still needs a look. The reference comparison stays as it is. A test should start an upload of A, B, C, change ViewPlans before A completes, and check that B and then C follow.